The zone command endpoint only accepts a flat list of strings as values. A command such as SaveAppendPlaylist needs a playlist name followed by that playlist's tracks, and when the tracks are sent as a nested JSON array the request cannot be handled. Nested lists of values should reach the zone as a string array, and scalar values should keep working as before.

Right now the POST handler deserializes the body into ZoneCommand, where Values is a List<string>. A nested array like ["Mine",["a.wav","b.wav"]] does not fit a string list, so the caller cannot pass a list of tracks. RunZoneCommand takes IList<string> and casts every item to object before calling RequestCommand. So a zone can never receive an array parameter, even though RequestCommand takes object[] anyway. I will type Values as List<JToken> so any JSON shape deserializes. In the handler, a JArray becomes a string[] through ToObject, and every other token goes through ToString, which keeps scalars as plain strings. RunZoneCommand then has to accept IEnumerable<object>, and it still defaults to an empty array when values is null.

I prefer this to adding a separate playlist field to ZoneCommand, because that would tie one command to the request shape. ToObject<string[]> probably fails on arrays that hold objects or are nested deeper; I am not handling that here. RunZoneCommand is also used by the check-in path, so those callers need a look to see they still compile against the new signature. The test should post SaveAppendPlaylist with a nested array and assert status OK. It should also assert that Params[1] of the pending command is the string[] {"a.wav","b.wav"}. The existing Next case stays as a check on the simple path.